Upgrade item table values such as initial value and value factor are written with dotted decimals like 2.5 and 0.97. On a machine whose locale uses a comma decimal separator, such as German, they are misread or rejected. Parsing should give the same numbers whatever the system culture.

Right now m_InitValueFloat and m_ValueFactorFloat come from a plain float.Parse on m_InitValue and m_ValueFactor. That call uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal point, so "2.5" probably parses as 25 or throws instead of giving 2.5. The data files are authored with dots, so the number format has to be fixed to invariant rather than taken from the host. The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in the else branches and import System.Globalization. I'm not changing the first branches, whose conditions aren't part of this problem. Other float or double parses across the project probably need the same look.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block. Under that culture I parse a one-row TDUpgradeItemTable from a tab-separated byte string. Then I assert that initValueFloat is 2.5f and valueFactorFloat is 0.97f for that row.